Each time a circle spell's properties popup is opened and closed, the dialog is left undisposed, and its window handle and controls stay around until the garbage collector reaches them. The popup should release its resources as soon as it closes, whether the user confirms or cancels. Its behaviour should otherwise stay the same.

Right now ShowPopup in CircleSpellPropertiesForm creates the form, calls LoadValues on the spell and shows it modally. It saves only on DialogResult.OK and returns true or false. A form shown with ShowDialog is not disposed when it closes, so every call leaks a form until finalization. I'll wrap the dialog in a using block so Dispose runs on every exit path: the true return, the false return, and an exception from LoadValues or SaveValues. An explicit Dispose before each return would miss the exception path, which is why I'm not doing it that way. SaveValues still runs before disposal because it sits inside the block.

The same leak exists in the monster properties popup and the hit/damage chooser, so I'm applying the same using pattern to them. Other ShowPopup-style helpers probably need the same look. A test should check that OK saves and returns true, that Cancel leaves the spell untouched and returns false, and that the dialog is disposed afterwards in both cases.